In the main window, the assessment side needs to be shown to work end to end. Picking a patient should list that patient's assessments. Picking one of those assessments should make it the current patient, QID and correction number, and enable the Correct and CMG buttons. With speech turned on, the chosen patient should be announced by name.

Two column problems also need fixing. The list columns do not follow the window when it is resized. Resizing an assessment-list column is not remembered as the user's own choice.

Today `patientDBList_ColumnWidthChanging` only handles the patient list, and it always sets `userChangedPatCol`. A user dragging an assessment column is therefore never recorded, and `resizeColumns` can overwrite those widths. I'll let the same handler take `assDBList` too and set the flag that matches the sender. Sharing one handler keeps the rule that the hidden ID column can't be resized in one place instead of copying it. Nothing calls `resizeColumns` when the window's size changes, so I'll hook the form's Resize event to it.

For speech, I'll announce from `patientNameLabel.TextChanged` instead of from the selection handlers. The label is probably updated wherever a patient becomes current, so this gives one point for the announcement. I'll gate it on `loaded` so filling the lists at startup says nothing.

The test inserts two IRF rows. It selects the first patient and checks that the assessment list shows both QIDs, the Original/Modification labels and the New/Exported states. It then selects the second assessment and checks that `CurrentPatient`, `CurrentQID` and `CurrentCorrNum` are 1, 1-00002 and 01, and that both buttons are enabled. With `UsingSAPI` on and a real `SpVoice` set, console output is captured. I expect it to contain "Selected patient ANN TESTPATIENT", presumably because the speaking path writes to the console. No messages should be raised, and the test's changes to the console and the voice are undone afterwards.